DICOM JPEG 2000 support is compiled out unless the DICOM_JPEG2000 symbol is defined, so normal builds cannot read or write the JPEG_2K and JPEG_2K_LOSSLESS_ONLY transfer syntaxes. JPEG 2000 should always be available for DICOM whenever a JPEG 2000 format filter is registered. The code should use the current JPEG 2000 filter identifier and the public plugin interface rather than the old internal filter type.

Today the writer's switch over the save transfer syntax only has a JPEG 2000 branch when DICOM_JPEG2000 is defined. The same is true of WriteJpeg2k. That method casts the filter from ImGearFileFormats.Filters to the internal KK type and calls its unclear BP method with the page, writer, JPEG_2000 compression, OVERWRITE mode, default save options, the encoder context from DEC.UOB and the layout. UOB, the filter-present check XOB, the layout listing and the decode path are gated the same way, and they fetch the filter by the older JFIF_JP2_JPEG2000_DICOM id. Turning the feature on for good therefore means dropping the conditionals everywhere together. If I drop them here but not in UOB, this file no longer compiles. The lookup also has to change to ImGearFormats.JPEG2K, and the filter has to be used through the FormatPluginBase alias GK and its SavePageWithContext method.

I am keeping WriteJpeg2k's shape and setting writer.FC = RL.A after it. Only the filter lookup and the call change. One edge case remains. Filters.Get can return null, and WriteJpeg2k does not check for that. It probably relies on the layout code offering JPEG 2000 only when XOB reports the filter registered, but that still needs a look. Tests should cover a lossless and a lossy JPEG 2000 round trip through save and load, and a save attempt when the filter is not registered.